The presence client code that fills the location and profile dropdowns is hard to read. Its loops go through an extra variable that is declared outside the loop and assigned from an oddly named loop variable on each pass. This cleanup should let the loops read like ordinary C# iteration, with no change to what the dropdowns show or which item gets selected.

In the location refresh, the loop runs over `_presenceLocationHistory[(int)_presenceStatus]` cast to `IEnumerable`. It names its variable `LoopVariable`, copies it into `objTemp` (declared at the top of the try block), and then converts `objTemp` with `Conversions.ToString`. The profile fill works the same way. `profile` is declared before the null checks on `_user` and `_user.Profiles`, and each `profile_loopVariable` is copied into it before `Name` and `UniqueID` are read. In both places the outer variable serves only as a copy of the iteration value. I plan to iterate directly with a well-named variable (`entry` for locations, `profile` for profiles) and drop the outer declarations.

I need to check that neither `objTemp` nor the outer `profile` is read after its loop. If either were used later, say to read the last item, removing it would change behavior. In the lines I have, both are used only inside the loop bodies, but the rest of each method still needs a look before I rely on that. I also need to check that `profile` as a loop variable does not clash with another local of that name in the same method. Behavior otherwise stays the same. Empty strings are still skipped for locations, and the case-insensitive compare on `UniqueID` still sets `SelectedIndex`. A test should confirm that the dropdown contents and the selected default profile do not change.